When a navigation toolbar has a back/forward button area, re-laying out the toolbar never reuses that area's existing element. It is recreated on every pass, so its state and child buttons are thrown away each time. The existing area element should be recovered and reused across layouts, as other elements are.

When NavigationToolbarButtonAreaWidth is greater than zero, the toolbar element asks UIElement.ExtractExistingElement to pull the button area out of oldChildElements, then casts the result to NavigationToolbarButtonAreaUIElement. The type passed for the lookup is NavigationButtonAreaUIElement, which does not match the class that is actually created and added. The lookup therefore probably never finds the previous element. The null check then falls through to constructing a fresh NavigationToolbarButtonAreaUIElement on every layout. The cast is harmless only because the result is always null.

The fix is to pass typeof(NavigationToolbarButtonAreaUIElement), so the lookup type matches the cast and the constructor. I am keeping the extract-or-create pattern and not dropping the extraction, because reuse keeps the area's child back and forward buttons, which that element itself extracts and reinitializes. A test should lay out the navigation toolbar twice with a positive button-area width and check that the same area element instance is still a child afterward.